AwpxErrors.ToString calls lowercase append on StringBuilder, which .NET's StringBuilder does not have, so the file does not build. It should use the real .NET method and still produce the same text: the size line plus one "+++" line per error.

ToString builds its text by chaining buf.append(...) on a System.Text.StringBuilder. In .NET the method is Append, so each of those calls fails to compile. The call sites sit in two places: the header with GetSize() and the closing bracket, and the loop over Errors.Iterator() that adds "\n  +++  " plus each error's ToString(). I could add a small helper or extension named append, but that would keep a non-.NET spelling alive. Renaming the calls to Append keeps the chaining and the output, since Append returns the builder. I am also adding a using alias for Object = System.Object next to the existing String alias. That way Object resolves to System.Object in this file, like it does in the sibling trace utility getting the same fix.

Elsewhere, other files with the same lowercase pattern need a look. The trace file's EqualsIgnoreCase calls on strings move to StringSupport. A test should check the exact output: "AwpxErrors: Size=[n]" and then one "\n  +++  " line per error in iteration order. It should also cover an empty list, which gives only the header.